The frame-writing methods call their buffer pointer parameter `pFrameDate`, which is a typo for "frame data". The same goes for a histogram flag whose names are garbled or misleading. Rename them so signatures, IntelliSense and any named-argument calls read correctly and match what the parameters mean.

The `WriteFrame(IntPtr, int, FrameInfo)` overload on this interface names its first parameter `pFrameDate`. The typo is repeated on the older two-argument `WriteFrame` in another interface and in an abstract base class, and on the three-argument one in a concrete writer that only increments `WrittenFrameCount`. I want to rename it to `pFrameData` everywhere at once. C# does not require parameter names to match across an interface and its implementations. Still, leaving them inconsistent confuses readers and breaks named-argument calls against whichever declaration a caller binds to.

While I'm at it, the histogram calculator has a flag named `treatRawAsMono` publicly and the garbled `debatreatRawAsMonoyer` privately. It actually selects the `ScanRaw8`/`ScanRaw16` raw path, so `debayer` describes it better. The behaviour stays identical. I still need to search for any callers that pass these arguments by name, because those would stop compiling. Apart from a successful build, there is nothing to test.